The WPF session window still lacks several behaviours it should have. A workspace named on the command line is never loaded. New system highlights are not shown at startup. The dialog that opens at startup should list only the new topics, and it should not appear if there are none. Editor tabs do not show whether they hold a function or a variable. Ctrl+wheel zoom jumps by fixed steps. Glyph-pair navigation matches only brackets. The help viewer ignores a configured viewer application. The statement-history text list ignores the chosen statement types and the imported statements. Each of these should work as users expect.

Right now the constructor registers the plugins and features and then creates the `Apl` object. Nothing registers the real `AplSysState`, `XLTools` or `CseTools`. The fakes register themselves during `RegisterPluginsAndFeatures`. Since the last registration wins, as the comment about `EngineFactory` says, I register the real types right after that call. The `APL64R` host needs the same `AplSysState` registration. This ordering matters because I then want to read `apl.aplSysState.WsToLoad` at the end of the constructor. If the length is positive, I send `")LOAD " + WsToLoad` through `OnApl.ExecAsync` with `Who.User`. That way it behaves exactly like a typed `)LOAD` and gets the same echo and error handling, instead of taking a separate load path. The other file moves from `Exec` to `ExecAsync` too, so the async call is the way forward. If `ShowNewSystemHighlightAtStartUp` is set, I hook `Loaded` to call `ShowSystemHighlightTopics(true)`, so the dialog gets an owner that is already shown.

Today `ShowSystemHighlightTopics` loads every XML topic, whatever `atStartup` is. At startup I filter on `SystemHighlightIsNew`. If nothing is left, I return early, because an empty dialog on every launch would be noise. A missing documentation directory already yields an empty list, so it falls into that early return as well.

The current `SetCaretOffsetMatchGlyphs` scans the whole document for `([{` and `)]}` with a depth counter. It knows nothing about APL syntax. Quotes, comments and control-structure keywords are all invisible to it, so a bracket inside a string throws it off. The interpreter's syntax context already pairs glyphs, so I call `((SynContext)synContext).NavSynPair` on the caret's line text with the caret's column. If it fails, the bell rings as before. If the caret sits at or before the end of the start glyph, it moves past the end glyph; otherwise it moves to the start glyph. The old `forward` flag goes away, and `tag` takes its place to select from the start glyph through the end glyph. The work is now limited to one line, which is what the interpreter's pairing covers. Multi-line pairs will no longer match, and I accept that. The callers of the renamed parameters still need a look. The `lengthGlyphs` parameter is not used in the new body, and I should check whether any caller relies on it.

Ctrl+wheel currently adds or subtracts 10 whatever the delta is. Scaling by `e.Delta * .1` lets high-resolution wheels and touchpads zoom smoothly. I need to confirm that `ViewScale` accepts a fractional value and clamps it sensibly. For editor tabs, I prefix the title with "#" for `UCVEdit` and "∇" for function editors, so the kind of object is clear at a glance.

The object selector is created without `winStates`, so its placement handling works on nothing. Passing `aplCmdLineArgs.winStates` fixes that. The closing handler there now drops its entry using the new `remove` argument of `GetSet_WinState`. `ShowHelpDocElt` gets an early return for the not-shown or empty cases. When `DocumentationViewerApplication` is set, the file is passed to that program; otherwise the shell opens it as before.

`GetSelectedAplStmtsTexts` takes an untyped `object stmtTypes` and ignores both it and `considerImported`. I type the parameter as `AplStmtsHistoryTypesToList`. Imported statements, meaning those whose `AplStmtTypeHistorical` is not `NotSet`, are kept only when `considerImported` is true. `AllStmts` passes every type, `ExecStmts` maps to `Exec`, and any other value maps to `Result`. Tests should pin down that filter mapping and the blank handling. They should also check the caret target on each side of a pair, that an empty startup highlight set opens no window, and that a command-line workspace name produces exactly one `)LOAD`.